When a device configuration contains a text entry longer than 20 characters, the generated byte block is corrupted. The text spills into the fields that follow it, such as the delay byte at offset 28. A long enough text can also make the copy fail outright. Long texts should be cut so that they fit their 20-byte slot, and the neighbouring fields should stay intact.

In two places the code converts `y.text` from Unicode to code page 1251 and copies it into a row of `res[spacechange][bitchange]`. One copy starts at byte 8 and the other at byte 12. In both, the copy length is `y.text.Length`, with no upper bound. In the first block, a text of more than 20 characters therefore runs into byte 28 (delay) and beyond. Those bytes are then overwritten, so a 21st character is lost rather than kept. If the text is longer than the row itself, `Array.Copy` probably throws. The count also uses the character count instead of the converted byte count. That only matches because 1251 is single-byte.

I'll copy `Math.Min(data.Length, 20)` in both places. Then the source array is the real bound and texts are truncated to 20 bytes. I'm applying the same 20-byte cap to the offset-12 block. I still need to check its layout: bytes 12 to 31 should be the text slot, and whatever follows should not expect more. Short texts leave the rest of the slot as it was, probably zeros. A test should build a row with a 25-character text and assert that bytes 28 and 29 still hold delay and duration/5. It should also assert that exactly the first 20 characters were written.